The geocache device has three problems. A received trackable ID page that is erased or invalid sets the cache's ID to the literal marker text "UNPROGRAMMED" or "INVALID". Turning the cache on and off does not run or halt its simulation. The free-page search puts a new hint on the wrong pages when a short free gap comes before a longer one. All three should behave correctly.

When a trackable ID page arrives, HandlePage copies idPage.TrackableID straight into TrackableID.TrackableID. An erased or invalid page decodes to its marker text, so the cache ends up storing "UNPROGRAMMED" or "INVALID" as if it were a real ID. I'll check for those two strings and put the local page into the matching state through SetUnprogrammed or SetInvalid, which I still need to confirm exist on the page type. Any other value is copied as before. In TurnOn the device sets low power and opens MasterChannel, but geocacheSimulatorEngine is never started, and TurnOff never stops it. The bike power device is getting the same pairing for its crank torque engine. So I'll start the engine after opening the channel and stop it after closing it. Off is still set first, so timer ticks stop.

In the consecutive-free-pages search, the "enough pages free" test and the skip of startSearchNumber by i sit one nesting level too far out. The run's outcome is only acted on after that block, not at the point where each candidate run is judged. So an early short gap can be mishandled. I'll move the return and the advance inside the block. Returning 0 still means no run was found. A test should set up pages 2, 4 and 5 as taken with page 3 free, and check that a two-page hint lands on 6 while latitude and logged visits keep pages 2 and 4.